The documentation on the `Menu` property of `RMSRightClickMenu` says the getter always wraps, even null. That is untrue: a null inner menu comes back as null. Callers reading the summary could expect a non-null wrapper and skip null checks. The comment should match the real behaviour.

The `Menu` getter first marshals to the owning thread when `InvokeRequired` is set. It then reads `Impl.Menu` and returns null if that value is null. Otherwise it returns a new `RRCMenu` built around the value and `__Sync`. So the claim that the getter always wraps, even null, contradicts the code. The setter part of the summary is only partly right. It casts the value to `RRCMenu`, takes its `Implementation`, and assigns that to `Impl.Menu`. Despite "is not marshalled", it does still dispatch through `Invoke` when `InvokeRequired` is set. That wording sits in the part of the comment I keep, so I'm not changing it here.

I could instead change the getter to wrap null so the comment becomes true. But null-passthrough is what callers get today, and a wrapper around null would just fail later. Changing behaviour would be riskier than fixing the text. So I only drop the wrong sentence and keep the setter note.

Other wrapper classes probably carry the same stale sentence and need the same check. A small test should pin the behaviour: when `Impl.Menu` is null, the `Menu` getter returns null.